On the manager's Leave OD Calendar, picking a team member and the "Leave Application" status type should colour the days that member is on leave. Switching to "OD Application" should clear those colours, because leave is not on-duty. Today the calendar does not reliably show this, so managers cannot trust it to tell leave apart from OD for their team.

The team calendar lets a manager choose a member with the "mp" picker and a status type with "PckrStatusType", then draws a month grid in the LeaveODCalendar control named "cal". Each day is a Label inside a single Grid, and a day with an entry of the chosen type should get a highlight background. The rest should stay at the neutral #FFE5E5E5. The member's leave probably is not reaching the grid, or it is not filtered by the selected status type, so days end up wrongly coloured or uncoloured. The fix goes in the code that loads the selected member's records for the chosen type and repaints the day labels. It probably needs a careful look at how the picker change events trigger a reload.

A test should follow the real UI path. It logs in as manager "silver", picks Rahul Nair and Leave Application, and moves month by month with "<" or ">" from today to December 2026. There it waits for the 2nd, the seeded sick leave of 02/12/2026, to turn #FFFF5F31, and checks that the 3rd stays neutral. The key edge case is the status switch. After choosing OD Application, the same day must go back to #FFE5E5E5, which proves the colours are repainted and not left over from the earlier choice. The colour checks should wait rather than read once, because the pickers reload asynchronously.